In the main form's UDP toggle handler, the local variable holding the optional "remind me later" action is called `onDo`. That name suggests it is the main action, when it is really the deferral step that runs before the mode is applied. Rename it so the handler is easier to read, with no change in behaviour.

The handler builds a delegate that calls HintLater("«Выключить» на главном экране"), but only when UdpRowRules.OffIsLater(on, from, udpHint != null) says that pressing "Выключить" should mean "postpone". Otherwise the delegate is null. That value goes to UdpRowRules.LaterThenApply together with a second delegate that calls SetUdpMode(on, from), and then RefreshUdpRow runs. The variable is named onDo, which sounds like the action to perform. In fact it is the optional "later" part, and the apply step is the separate delegate. The mismatch is purely a naming problem.

I'll rename it to later so it matches the OffIsLater and LaterThenApply wording. Renaming only this local keeps the change small, and I won't touch the helper signatures. The null case, where the hint doesn't apply, still passes through unchanged. The only use is the LaterThenApply call that follows, so nothing else in the file needs editing. Existing tests, if any cover OffIsLater and LaterThenApply, should pass as they are. No new test is needed because the behaviour stays identical.